The coin-payout code in the result screens copies `total` into a throwaway `prize` local before adding it to the balance. It is noise that makes these handlers harder to read. I want it simplified, with payouts exactly as they are today.

In OnCampaignWinUI, both the first payout after a win and the payout in the `success` branch assign `total` to a local `prize`. Nothing else ever reads or changes `prize`. The code then adds it to `GameManager.ins.GetCoin()`, stores the result with `SetCoin`, and refreshes the display with `UIManager.ins.ChangeCoin`. The local does nothing. I'll add `total` directly. It is a pure refactor, so the star logic, the `WinCampaignAndGet3Star` counter, and the order of SetCoin, ChangeCoin, and deactivation all stay exactly as they are.

The same pattern shows up in OnSurvivalLose, OnCampaignLoseUI and OnBossWin, so I'll clean those up together and keep the handlers consistent. OnCampaignLoseUI's `Ok` also calls `gameObject.SetActive(false)` twice in a row, and one call is enough. A test should check that after a win or a `success` callback, the coin total rises by exactly `total` and the UI shows that new value.